The generated ICall export wrappers in this namespace call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The invoke binding now treats that slot as output-only, so these call sites need to match it. Every wrapper should build and behave as before. A native exception must still surface as a managed throw. A successful call must still return its unboxed ulong.

Both wrappers here work the same way. One is Register, which passes host and assemblyName in a two-slot argument array. The other is icall_898A3523, which passes a null argument array. Each calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static, and passes the exception pointer as `ref exception`. Each then calls Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output: the native side reports a failure there, and nothing is read from it on the way in. Declaring it `ref` forces callers to pre-initialize a value that is never used, and it no longer matches the binding. I am switching the argument to `out exception` rather than adding a cast or an overload. That keeps the wrappers identical in shape to the binding and needs nothing else.

The local is probably still declared with a default value. That is now redundant but harmless, so I leave it alone. The raise check must stay immediately after the invoke. In icall_898A3523 it must also run before the returned pointer is unboxed. The same edit is already made in the other ICallExport wrappers shown that call this binding, and the rest of the project still needs a sweep for stragglers. A test should confirm the project builds. It should also check that Register and icall_898A3523 succeed without raising, and that a native failure still becomes a managed exception.